The payment order grid crashes while calculating group summaries when a row in a group has no Typ value. Group summaries should compute without error, and such rows should not be counted in either the debit or the transfer total.

In the custom summary handler, the CustomSummaryProcess.Calculate branch for group rows calls model.Typ.Contains directly. It checks for 'L' first, then for 'Ü' or 'U'. When Typ is null, the first Contains call throws a NullReferenceException and breaks the whole summary calculation. The existing comment already says that, unlike the total branch, a group row with no Typ is not treated as a debit. So the intended behaviour is clear: such rows should simply fall through. The crash just stops that from happening.

I'll put a null check in front of both conditions rather than coalescing Typ to a default. Coalescing could quietly route null rows into one of the sums. With the check, a null Typ skips both branches and adds nothing to groupDebitSum or the transfer value. The total branch handles null separately and stays as it is. A test should pin down that a group containing a row with null Typ calculates without throwing, and that its Debit and Transfer group sums leave that row out.